Reading the attribute list from a FetchXML query goes wrong when a link-entity is nested inside another, or when the same entity is linked twice under different aliases. Each aliased link should give only its own attributes, prefixed with its alias and in document order, so the columns come out right.

ReadAttibuteTags collects every aliased link-entity into the static entities map. It finds them with GetElementsByTagName, which walks every depth. It then reads the main entity's attributes and loops over the map to add "alias.attribute" tags. The per-alias attribute lookup probably does not key strictly on the alias at any depth. If so, two systemuser links (createdby and modifiedby) can merge, and a link nested inside another can be missed or mixed up. I want to select direct attribute children of the link-entity whose alias matches, at any depth. The outer link then does not take in the attributes of the link nested inside it. A repeated alias still throws in Dictionary.Add. I am not changing that.

The test should use a query with no main attributes: cb holding a nested bu, plus mb on the same entity as cb. It should expect exactly cb.fullname, bu.name, mb.domainname in that order. Since the query is passed as text, the temporary file should still be removed afterwards, even when reading fails.